The rebuild test only checks that exactly one "Field" sits in storage after the town is rebuilt. It would still pass if other buildings were wrongly moved there too. The test should require that storage holds the field and nothing else, both right after the rebuild and after a restart.

Right now the test calls xUnit's Assert.Single with a predicate on the result of GetEntitiesInStorage(). That form only requires exactly one element matching name == "Field" and ignores any other elements. So if the rebuild also pushed the House, or anything else, into storage, the assertion would not catch it. The check after Restart() has the same gap, and that is the place where a second, unwanted rebuild pass could show up.

I'll use Assert.Single without a predicate. It fails unless the collection has exactly one element and returns that element, so I can check its name equals "Field" in a single line. A separate count check alongside the predicate version would also work, but it is wordier and says less about intent. I'll apply the same fix to both assertions. The pinned outcome is that storage contains only the field, while the House stays among the placed entities, as the existing NotNull check already requires.